In the form designer, dragging a control straight across or straight down often does nothing unless Alt is held. The same happens when resizing with a purely horizontal or vertical mouse movement. Only a click that stays in place should be ignored. Separately, when a drag carries something the designer rejects, the cursor can keep showing the effect from a previous drag-over instead of showing "no drop". Both make the designer feel broken. Straight-line moves and resizes should work without Alt, and rejected drags should clearly show that they cannot be dropped.

The move-track and resize-track handlers each have a one-unit dead zone around _operationStartLocation, and Alt bypasses it. The condition joins the X test and the Y test with ||, and since && binds tighter, it returns when the point is within one unit on X, or within one unit on Y. A purely horizontal drag keeps Y inside the window, so it is swallowed for its whole length, and a vertical drag is swallowed the same way. What is meant is "within one unit on both axes". Changing || to && in both handlers gives that, and plain clicks are still ignored. I'll also rewrite the comments, since the old ones describe an "either axis" rule that this change deliberately removes.

In OnDragOver, several early returns skip base.OnDragOver and never touch drgevent.Effect. The unrecognised-payload branch is one of them, and its own comment admits that. So whatever Effect value the event already carries stays in place. Rather than assigning None in each branch, I set Effect to None once, right after the FormDocument null check, and let the accepting path set Link as it does now. That covers every rejecting return in one place. The highlight is still not reset on those returns, and this change leaves that as it is. The FormDocument-null return comes before the new assignment, so it keeps its current behaviour.

Tests should pin down the following. A drag of several units along X only, and along Y only, starts a move and a resize without Alt. A point within one unit on both axes does nothing. Alt still allows one-unit moves. After an accepted drag-over, a drag-over with an unrecognised payload reports Effect None.